Re-importing a Word document into a project that already holds an earlier import creates numbered copies such as Setup1.htm or Setup2.htm next to the old topics. The TOC then links to the copy instead of the original. A re-import should replace the existing topics in place, keeping the same file names and TOC links, just as Catapult does. The example host and the tests should follow that same flow.

Today the example host lets the importer write straight into the project. It prints each output URL relative to project.BaseUrl. Because the importer avoids overwriting files it finds, a second run numbers every topic it would otherwise clobber. Catapult instead has the importer write into a temporary project and then takes those files over at the same relative places. So I mirror that. After ImportAsync, I copy every entry of importer.OutputUrls from under importer.TemporaryProject.BaseUrl to the same relative path under project.BaseUrl. The log now prints paths relative to the temporary project, because that is where the files really are. In the finally block I delete the temporary project folder recursively. I make the copy step public so the test harness can use it rather than duplicate it, and the harness and its Dispose also remove the temporary folder.

There are a few things I still need to check. CopyFile must overwrite existing targets and create missing subfolders such as Resources/Images/Manual. The finally block deletes the temporary project unconditionally, so it will throw if the importer never created that folder. When an import fails with MsWordImportException, the copy is skipped, which seems right. A link to a missing picture is now computed from the temporary project's location, so the picture test should only pin that it ends in gone.png. The stylesheet tests should now expect Setup.htm, not Setup1.htm or Setup2.htm. A new test should import twice and then assert that Overview.htm is the only .htm file directly in Content and that the TOC links to /Content/Overview.htm.